Role sharing in the user-control screens is tied to whichever shared area is stored in the session. Listing a portal's shared roles, checking whether a role is shared, and testing whether a role was originally shared all take a shared-area id. When no shared area is in session, -1 is passed instead, so results depend on session state rather than on the portal. Role (and group) sharing should instead be recorded and looked up per portal only, so the same portal always gives the same answers.

Right now the control passes a shared-area id into every role-sharing call. It reads `RoleInSharedAreaGet(Orgi, SharedAreaID)` after the settings reader closes. It calls `OryginalRoleShared` and `CheckRoleShared` with `SharedAreaID`. It loads the portal's listed roles through `RoleInSharedAreaGet(SS1Id, _SharedAreaip)` in two places. A comment notes that -1 stands in when the session has no shared area. So a role's shared state is keyed on portal plus area, and outside an area the lookups probably find nothing useful. I want role sharing to belong to the portal alone.

I could keep the parameter and add an overload or a default. That would leave two meanings for the same assignment row and keep the -1 sentinel alive. Instead I am dropping the area id from the whole chain. The data provider's role and group methods lose it: `RoleInSharedAreaSet`, `RoleInSharedAreaGet`, `RoleInSharedAreaUpdate`, `RoleInSharedAreaRemove`, `GroupInSharedArea_Add` and `GroupInSharedArea_Set`. They now pass one argument fewer to their stored procedures. In this control, the five call sites just stop passing `SharedAreaID` or `_SharedAreaip`, and the -1 comment goes. The other comments stay true: the reader is still reused after the settings reader closes, and the duplication check after `OryginalRoleShared` is unchanged.

Other things need a look. The engine wrappers and the abstract provider signatures must match. The stored procedures and table need checking for the dropped parameter. Any other callers of these methods will no longer compile until fixed. A test should show two things. First, a portal's role list and `CheckRoleShared` give the same results whether or not a shared area is in session. Second, setting, updating and removing a role's sharing works with only the portal and role ids.